This file fails to compile because the unqualified name `TypeSolde` is now ambiguous. Both the Consultations enumerations namespace and the Ecritures enumerations namespace are imported, and each probably exposes a `TypeSolde`. The file should build again, with `TypeSolde` meaning the Ecritures balance-type enum, and nothing else should change.

The file imports `Consultations.Enumerations` and `Ecritures.Enumerations` together, and other files in this effort suggest the Consultations namespace now has its own `TypeSolde` (with a `TousPosition` member). Every bare `TypeSolde` here is therefore ambiguous to the compiler. I can't drop either namespace import, because the file probably uses other types from both. Fully qualifying each use would work, but it is noisy and easy to miss somewhere. A using alias naming `TypeSolde` after the Ecritures enum fixes it in one place, since an alias takes precedence over types brought in by namespace imports in the same compilation unit.

I still need to confirm that this file really means the Ecritures enum. Every member it references, such as any `TousSoldes`, must exist on that type, whether or not the Consultations one has it too. Sibling files get the same per-file alias, some pointing at Ecritures and others at Consultations, depending on intent. A clean build is the main test. Any existing tests on balance filtering or solde handling should pass unchanged, because behaviour here stays the same.